In the dependency bag, the injected property for the library download manager is named as if it were the manager itself, but it actually holds a shared single-instance provider. This makes the call site read oddly. Naming should be clarified so it reads correctly, without changing behavior.

Right now the DependencyBag has a property LibraryDownloadManager of type ISharedSingleInstanceProvider<ILibraryDownloadManager>. The static LibraryDownloadManager getter returns s_bag.Value.LibraryDownloadManager.Value, which reads like unwrapping the manager from itself. The neighbouring LibraryLoaderProvider already uses a Provider suffix for the same kind of injected property, so I'll rename this one to LibraryDownloadManagerProvider to match. I'll keep the static accessor's name, since callers use it and it really does return the manager. This belongs with a wider naming cleanup in nearby files, such as wrapparr becoming wrapper and scriptManager becoming scriptRepository.

The InjectSingleInstance(Shared = true) attribute stays on the property. The injection is probably attribute-driven, but I still need to check that nothing binds by property name. I also need to search for any other uses of the old bag property name. No behavior changes, so a build plus the existing tests that resolve LibraryDownloadManager through the static getter should be enough.